The buy-custom popup, which sells event spot-count refills and abyssal quick-clear count resets, no longer builds against the current shared definitions. The item category, packet id, error code and page, table and sound enum names it uses have been renamed or moved, and other pages have already been brought in line. The popup should compile again and behave as before. It should charge in magic stones, close with the completion message when the server reports success, and refresh its cap and price when the VIP level changes while it is open. Until then the client cannot be built.

This page builds its own data for two purchases. For an event spot-count refill it reads the event key row, computes the reset cost through the operation-event calculation and prices it in magic stones. It also handles resetting the abyssal mop-up count. It registers a handler for the VIP level/exp answer so that a level-up while the popup is open refreshes the refill cap and price. It routes the refill and abyssal reset answers through a switch on packet id. On a success error code it shows a system message and pops itself. Every one of those steps names something from the shared definitions, and those names have changed underneath it.

The renames I need are already visible in the pages that were updated. The magic stone category is now `ItemCategory.MAGICSTONE`. Answer packet ids follow the `GC_…AnsPacketId` pattern, for example `GC_UpdateVIPLevelAndExpAnsPacketId` and `GC_AbyssalResetMopUpCountAnsPacketId`, and the refill answer should be `GC_RefillDungeonKeyAnsPacketId`. Success is `ContentsErrorCode.SUCCESS`. Other pages already use `UIPageKind` unqualified, so I drop the `SytaVia.` prefix from `UIPageKind`, `M2TableDB` and `GM2Enum` here as well. I still need to confirm that those three resolve from this file's usings. `SytaVia.OperationEventType` keeps its prefix, since other files still reach into `SytaVia` for `VIPPowerType`. The other goods categories in the top-bar arrays, gold coin, cash, prestige, reputation, action point and PvP point, keep their names. I only swap the magic stone entry and keep the order.

I could add the old spellings back to the shared enums as aliases so this file compiles untouched. I'd rather not. That keeps two names for one value alive, and the other pages have already moved to the new names. Updating the call sites keeps the whole client on one vocabulary.

The risk is semantic, not syntactic. In `SetUIType`, when the first buy value's category is not magic stone the UI becomes `VALUE`. That check has to compare against the renamed magic stone entry, or every magic stone purchase would be treated the wrong way. Both the refill path and `UpdateVipPowerState` build the price with that category, so they must agree with the check. For the packet ids, the registration and the switch cases have to use the ids the server answer actually carries. A wrong but valid id would compile and then silently never dispatch, leaving the popup open after a successful purchase. On failure the popup is meant to stay open with nothing shown, so the success comparison must use the new success value and nothing else.

Outside this file, the remaining callers of the old names need the same treatment. That includes any other page pushing `Page_BuyCustom` or matching on these packet ids. The whole project has to be searched for leftover old identifiers before it will build.

A test should cover four things. Buying a spot count refill with magic stones shows the completion message and closes the popup. A failed answer leaves it open. An abyssal reset success shows its own message and closes. A VIP level/exp answer arriving while the popup is open recomputes the cap and cost. It should also check that a magic stone price leaves `UIType` off `VALUE`, and that the top bar still lists magic stone first.